Several test methods in the Phoenix.Tests tool suite start with a "P16_" prefix, for example P16_ResetToolsRestoresTheStartingList. The prefix looks like a work-tracking label and says nothing about the behaviour being tested. It also makes these tests read and sort differently from the other descriptive names. The test names should read as plain sentences describing behaviour, and the tests themselves must stay unchanged.

The test class holds several [Fact] methods whose names begin with "P16_". They cover adding a tool in the dialog and finding it saved in the gallery after a restart, running a tool in the project folder with its output in the readout, Go running the pane's builder, dropping a tool in the gallery to move it last, and resetting tools. The bodies are fine. Only the names carry a label that does not describe behaviour. I will drop the prefix and leave the rest of each name, the bodies and the [Fact] attributes exactly as they are. I am not going to rename the tests more thoroughly, because the remaining wording already describes behaviour well.

xUnit finds tests by the attribute, not by name, so discovery is not affected. Anything outside the code that filters tests by fully qualified name is a different matter: a CI filter, a run script or notes that refer to "P16_" would stop matching. That still needs a look. No other files are part of the same change. No new test is needed. The check is that the suite still builds, that the five renamed methods still run, and that no two methods in the class end up with the same name after the prefix is gone.